The first relic fuse is supposed to be free while its tutorial runs. Right now the Fuse tutorial never starts on its own and has no steps, so a player's first fuse costs coins. It should be free once, and the tutorial should be recorded as done afterwards.

Right now the module setup excludes "Fuse" from autoStart, along with "VButton" and "Touch". The step wiring registers Chest and Spin but has no steps for Fuse. The result is that the Fuse module is never live and never completes, so the free-while-running behaviour never applies to the first fuse. The fix is to give Fuse real steps and allow it to auto-start. Chest ends when its overlay widget closes. Fuse has no dedicated overlay, so I'll wait for the "Relic" menu and then wait for the fuse's "Blocker(Clone)" widget to finish. That marks the end of the fuse's input block, not just the opening of the menu. The save key is presumably derived as tutorial_fuse.

The existing chest/spin test should be extended. It should give a relic through the cheat panel, open the Relic grid, pick the two items, and assert that the confirm button reads "Price: Free". After confirming, it should assert that tutorial_fuse is 1 and the coin count is 0. The restart-to-temple sequence is now needed twice, so I'll pull it into a helper.